The rule files that read SNMP tables and objects (the HP rules here, and the Ricoh, Xerox, interface and host-resource rules) call `WalkTableAsync` and `WalkObjectAsync` without saying which row type they expect, so the compiler has to infer it from the `GetPropertyFromPdu` method group. Alongside the other work on the SNMP walk helpers, that inference is fragile, and the rules should build cleanly against the helpers as they now stand. Each call should state its row type outright. What each rule reads, and how it treats an empty walk, must not change.

Every HP rule in this file follows the same pattern. It walks an HP subtree through `ctx.Snmp.WalkTableAsync` or `ctx.Snmp.WalkObjectAsync` and passes a static `GetPropertyFromPdu` on the row class as the per-PDU handler, plus `ct` and `ctx.Encodings`. Then it checks `table.Count == 0` or `row == null` and returns `DetectedValue.Invalid`. The row type, such as `HpConsumables`, `HpPrtEngine` or `HpSettingsScanner`, never appears as a type argument. It is only recovered by inference from the method group.

Inference from a method group is the weak spot. C# can only infer the generic parameter if it can bind the method group to the delegate parameter without knowing the type first. That breaks once a handler is overloaded, once the helper gets another overload, or once the delegate shape changes. The other work on the SNMP helpers probably makes the bare calls ambiguous or unresolvable, though I still need to look at those signatures to know which case applies. Elsewhere in the project some calls, such as the `HrDevice` and `HrPrinter` walks, already pass the type argument. So the explicit form is already in use, and matching it gives one consistent style.

I could instead cast the method group to a concrete delegate type, or add a typed wrapper method on each row class. Both are noisier and spread the fix across the model classes. A single type argument at each call site is the smallest change. It also reads well: the expected row type sits right next to the OID being walked.

For each call I take the type argument from the class whose handler is passed, never from the OID name. This matters in a few places. `HpPrintedMediaUsageExtra` walks the same `PrintedMediaUsage` subtree as the table rule but reads it as one object, so it gets `HpPrintedMediaUsageExtra`, not `HpPrintedMediaUsage`. The five meter-impression table rules each have their own count class, and the scanner-settings rule builds its OID inline and uses `HpSettingsScanner`. The Xerox rule passes `XeroxHrDevDetail.HandlePdu` rather than `GetPropertyFromPdu`, and it still takes `XeroxHrDevDetail`. Where a Ricoh result is assigned to an explicitly typed `List<...>`, the type argument has to agree with that declared element type. Nothing else in these bodies changes. The empty-table and null-row checks returning `Invalid` stay as they are, and so do the `.Where(c => c.Value > 0)` filter on the Ricoh counter table and the `ConfigureAwait(false)` on the interface walk.

The same edit has to land in every rule file that calls these helpers: the interface/MAC rule, the Ricoh rules, the Xerox device-detail rule, and the HP rules here. In the host-resource rules, `KnownOids.Host.Root.Add([3, 2, 1])` and `Add([3, 5, 1])` become `Add(3, 2, 1)` and `Add(3, 5, 1)`. That suggests `Add` is being reshaped alongside the helpers, and any other callers passing a collection expression probably need the same treatment. A project-wide search for `WalkTableAsync(`, `WalkObjectAsync(` and `.Add([` should catch the rest.

Behaviour should not change at all, so the main check is that the solution compiles. Beyond that, the existing rule tests with faked SNMP walks should still pass. A useful test would pin down a few things for a representative HP table rule and object rule. An empty walk still yields `DetectedValue.Invalid`. A populated walk produces rows of the named type with their properties filled in by that type's handler. The `HpPrintedMediaUsageExtra` object read over the shared media-usage subtree still fills in as before.